The property setters in the data-contract classes copy `this` into a local `self` before raising PropertyChanged. The alias adds nothing and makes the setters harder to read. Every setter should read plainly, and change-notification behaviour must stay exactly as it is.

In this class the Id and Intitule setters both start with `var self = this;`. They then compare the incoming value with the backing field. Id uses `==`, and Intitule uses an ordinal `string.Equals`. If the value is the same they return early. Otherwise they assign the field and call `self.OnPropertyChanged` with the `nameof` of the property. The local is only an alias for the current instance. It never changes and never escapes, so dropping it and calling `this.OnPropertyChanged` is equivalent. No capture or lambda depends on it. The early-return paths, the equality checks and the event arguments stay the same.

The same pattern appears in the other data-contract classes. That includes protected setters such as TypeDocument and Domaine, and the decimal and enum setters. They should all be cleaned up the same way so the style stays consistent. Any test for this class should check that setting an equal Id or Intitule raises nothing. It should also check that a differing value, including a case-only change for Intitule, raises one notification naming that property.